Several lighting-analysis tests answer the run-list dialog by selecting the first run, the entry just after "Run New Analysis", and pressing OK. Each file copies this dialog-answering logic inline or as its own private helper, and the copies already differ in small ways. I want one shared answer that every test uses. That keeps the selection behaviour consistent and leaves a single place to fix if the dialog changes.

In this file, two tests pass inline lambdas to PressButton. Each lambda checks whether the form is an AnalysisListSelect, sets the single ListBox's SelectedIndex to 1, and returns OK. One lambda picks the failed run and the other picks the running run. The second test also records every shown form in a list before answering. A separate test file has a private static SelectFirstRun that does the same thing, except it uses First() where these lambdas use Single(). That is three copies of the same dialog answer. The index-1 convention, meaning the first real run after "Run New Analysis", lives in each copy. The cleanest fix is to move SelectFirstRun into TestHost as a public static helper, since TestHost already owns PressButton and AnswerDialogs, and then call it from every site.

The first test can pass the method group directly. The second test still needs its shown.Add(f) bookkeeping, so its lambda stays and returns TestHost.SelectFirstRun(f). The shared helper names AnalysisListSelect with its full namespace, so this file no longer needs its LightThresholds.UI using directive. I should still check that nothing else in the file uses that namespace. Switching from Single() to First() drops the implicit check that the form has exactly one ListBox, which is a small loosening. The tests themselves are unchanged: they still assert a succeeded result, the removed timestamp, and the canceled jobs.